The lobby screen does not build. It refers to a guide bot and to a network notifier for it, and neither is declared anywhere on the screen. Many calls on the bot and on the profiler also use member names that those types do not offer. The same kind of mismatch shows up in several other screens and layout classes. The goal is for the lobby to compile against the real APIs and keep its intended behaviour: the guide bot is shared with peers, follows players onto stands, returns to its spot, and speaks its hints.

The lobby screen's update logic is built around a guide bot, but the declarations are missing. `Serialize` pushes `guideNotifier` as the first item to the buffer, and it also pushes a `switchNotifier` cast to `Sender`. Many methods use `Bot`. None of these is declared in the class, so the file fails to compile before any behaviour can be checked. Some calls also go to names that do not match the real types, which I still need to confirm member by member:
- on the bot: `ResetPose`, `Follow`, `HomePosition`, `ReturnHome`, `RadioHits`, `Say` and `Voice.Play`
- on `GameApp.Profiler`: `ReportRoomJoined` and `ClearSession`

The other screens have the same problem. `EndScene` calls `lastFrame.C()` where `HighlightIndex` is meant, and the layout code calls `SetRecursing` where it means `SetDirty`.

My first fix is to declare the bot as a protected `Bot` property of type `Robot`. I will pair it with a private `Sender guideNotifier`, built in an `Initialize` override through `NetSerializers.CreateSender<Robot>`. The sender uses `Priority.Low` and a getter and setter that read and write `Bot` on the owning `LobbyScreen`. It resolves references with `FindById`, so peers get the same bot object and not a copy. I build the sender before calling `base.Initialize()`, probably so it exists before anything in the base setup touches serialization. I could instead make `Bot` a plain field that each peer creates locally, but that would not keep the host's bot and the clients' bots in agreement. `Serialize` already expects a sender in the first position.

For the last item in `Serialize`, I will use `this.Slot` in place of the undeclared `switchNotifier`. `Slot` is probably the inherited switch sender. I keep the order of everything in `PushAll` the same, because peers read the buffer in that order.

The remaining edits map each call onto the member that actually exists:
- `ResetPose` becomes `ResetState`, and `Follow(worker)` becomes `OnTargetSeen(worker)`.
- The return-home distance check becomes `targetPosition`, and `ReturnHome` becomes `MoveToTarget`.
- The radio counter becomes `playCount`, and the condition stays `>= 3`.
- `Say(string)` becomes `SetLabelText`, and `Voice.Play()` becomes `PlaySound()`.
- The slow-host timeline goes to `SetLabelFromKey`.
- On the profiler, `ReportRoomJoined` becomes `NotifyStatus`, and both `ClearSession` calls become `ResetState`.

I am not changing any control flow. The only aim is that each call lands on the member with the intended meaning.

On edge cases, `BuildItems` and the slow-host path check that `Bot` is not null before using it. The stand-following and hint paths in the update method dereference `Bot` without a local check. So `Bot` must be assigned before those paths run, either locally or through the notifier. I leave those guards as they are.

The radio replacement still requires all four conditions: master, offline mode, online, and `playCount` at 3 or more. The return-home branch still needs `standTimer.IsExpired` and a squared distance above 1. Each hint still fires only while `canShowHint` is true and then clears it.

Tests should first confirm that the project builds. After that they should pin down:
- the serialized order, with the guide sender first and `Slot` last;
- that a peer deserializing the lobby ends up with `Bot` pointing at the same object that `FindById` returns;
- that a worker standing on a stand makes the bot call `OnTargetSeen`;
- that an expired timer with the bot more than one unit (squared) from `targetPosition` triggers `MoveToTarget`;
- that each hint sets the label text and plays the sound exactly once until `canShowHint` is reset.